Adding experience currently multiplies the whole stored total by the gain multiplier, not just the new points. Each gain therefore inflates experience the player already had, and the effect compounds over repeated gains. Only newly gained experience should be scaled by the multiplier, with the stored amount carried over unchanged before levels are rolled.

Right now `AddExperience` truncates the stored float from `_experienceController.GetValue()` to a uint and adds `p_experience`. It then multiplies that sum by `_gainExperienceMultiplier.GetValue(true, true)` and rounds with `Mathf.RoundToInt`. Stored 10 plus a gain of 5 at 1.5 gives 22.5, which rounds to 22. The player is rewarded again for experience they already had, and with any multiplier other than 1 the error grows on every call. The fix is to scale and round only the gain, then add it to the truncated stored value. The same example becomes 10 + round(7.5) = 10 + 8 = 18. I update the summary comment and the example comment to match.

A test should pin down the 10 + 5 at 1.5 case giving 18. It should also show that a multiplier of 1 still just adds, and that a scaled gain crossing `_experienceToNextLevel` still rolls over into levels. The early return for maximum level or zero gain stays as it is. The loop still depends on GetRequiredExperience staying above zero.